A welded I-section's weight in the steel section characteristics comes out a million times too large. The area is in mm² and the density is in kg/m³, but the result is never scaled. The "W (Kg/m)" figure should be a real kg/m value so it can be trusted.

Today the section-characteristics routine in SteelChars builds the weight as aX times m_ro. aX is the unscaled area in mm², and m_ro is the density read in the constructor. The old comment even warns that it is not the cm² value. One mm² is 10⁻⁶ m², so multiplying mm² by kg/m³ gives kg/m only after dividing by 1,000,000. Right now the value is 10⁶ too big, and it is still rounded to five places and appended last, after Iw. I will add the division in place rather than convert aX to m² earlier, because aX is probably used unscaled for the other values in the list. I will also rewrite the comment to state the units.

The existing welded-I test in the SECTION library test already checks Iy, Iz and Wply. I will extend it to read the "W (Kg/m)" row from visitor.Ds.tblSteelSecChars and assert 98.91 to two decimals. That pins the units, and it would fail loudly if the factor is lost again. I will also update the test comment to explain the mm² by kg/m³ conversion.